The Community administration service client cannot serve the skin edition screen or the system notification recipients. Right now the client has no way to:

- load the skin the screen opens on, along with what the screen offers;
- search markets or portals by name;
- find out which companies, markets and portals already have a skin;
- save a skin;
- read a notification recipient by id, or create, change and delete recipients.

Callers need these calls through the client, with the same request lifecycle the other administration calls get (before, error and after notifications), so that the screen and the recipient model can work end to end.

This class is the client side of the administration service contract. Each of its methods forwards a request to Channel.Service and wraps the call the same way. PortalGetByCode shows the pattern: Channel.BeforeRequest is called with the operation name before the try. The service call sits inside the try. A catch reports to Channel.OnError and rethrows, and a finally calls Channel.AfterRequest. The contract interface is gaining seven operations for the skin edition screen and the notification recipients: InitSkinEditionModel, SystemNotificationRecipientGetById, CUDSystemNotificationRecipient, GetMarketByNameSearch, GetPortalByNameSearch, HasAssociatedSkins and SkinSave. Once they are on the interface, this client no longer satisfies it. It needs a matching method for each one, or it will not compile and callers have no way to reach the new operations.

I will copy the local pattern exactly and not invent a shared helper. Every existing method here is written out by hand, so a generic wrapper taking a delegate would make seven methods look different from their neighbours for no real gain. The companies client that changes alongside this one uses a slightly different shape. It calls BeforeRequest inside the try and uses prefixed names such as "Community.Companies.GetCompanyByNameSearch". I will not carry that over. This file uses bare operation names and calls BeforeRequest before the try, and mixing the two styles would give the listeners inconsistent names. The operation string should be exactly the method name, so that whatever logs or times requests sees the same keys as for the existing calls.

A few behaviours follow from the pattern and are worth keeping deliberately. A service exception is reported through OnError with the same request and then rethrown with a bare throw, so the stack trace survives. AfterRequest runs whether the call succeeds or fails. Because BeforeRequest sits outside the try, a failure inside BeforeRequest itself skips both OnError and AfterRequest. That matches the existing methods, and I will not change it here. The methods place the new operations just before PortalGetByCode. Their order does not need to match the interface, since order has no effect on the contract.

Beyond this file, the request and response message types for all seven operations have to exist in this namespace. The contract interface gains the operations alongside this file. The server-side implementation and whatever the skin edition screen and the recipient model call into also probably need work. Whether SkinSave, InitSkinEditionModel, CUDSystemNotificationRecipient and HasAssociatedSkins already have their request messages, and what those messages carry, still needs a look.

Tests should use a fake channel and check several things for each of the seven methods:

- the method passes the very same request object to the matching Channel.Service method and returns that method's response unchanged;
- BeforeRequest and AfterRequest each fire once, with the exact operation name and the same request;
- when the service throws, OnError receives that name, the request and the exception, the same exception reaches the caller, and AfterRequest still fires.

A check that each name string matches its method would catch a copy-paste slip. With seven near-identical bodies, that is the most likely mistake.